Dragging a widget over its parent seems to leave device-context handles unreleased. A GraphicsWrapper is built around a Graphics in two places, the drag redraw and the capture of the dragging background. Each wrapper's HDC should be released before its Graphics is disposed, so that repeated drags do not leak GDI resources or make disposal fail.

In the drag path, the finally block exits the monitor on draggingBackGround and then disposes wrap.g without releasing any HDC the wrapper may have obtained. When the drag starts, a GraphicsWrapper is created inline around a Graphics from draggingBackGround and handed straight to Parent.Paint. The Graphics is disposed by the using block, but the wrapper is never told to release its HDC. If Paint, or drawing through the wrapper, called GetHdc, that handle is probably still held when the Graphics goes away. That can throw on Dispose or leak a device context on every drag.

The fix is to call ReleaseHdc on the wrapper before its Graphics is disposed in both places. In the finally block it goes after Monitor.Exit and before wrap.g.Dispose. In the drag start I need a named local so I can call it after Paint returns, still inside the using block. I still need to check in GraphicsWrapper that ReleaseHdc does nothing when no HDC was taken, since Paint may not always acquire one. A test should drag a widget many times and check that the GDI object count stays flat and that no exception comes from disposal.